If the command-line settings page is saved before it has ever been loaded, its still-default checkboxes overwrite the stored "suppress CSV output" and "wait on exit" options. Saving an unopened page should leave these configured values unchanged, so users do not silently lose their choices.

Today Save in UCEinstellungenKommandozeile always copies chkAlteAusgabe.Checked and chkWaitOnExit.Checked into Cfg.Extran.SuppressCSVOutput and Cfg.Extran.WaitOnExit before calling Cfg.Save. The checkboxes only get their real values in the loading routine, which sets them from Cfg.Extran. If the settings dialog saves every page, including ones the user never opened, this page writes whatever the controls hold by default (probably unchecked) into Cfg, and that is persisted.

I want a private bool, m_bLoaded, set as the last step of loading, with Save copying the two values only when it is true. Cfg.Save still runs unconditionally, so other settings persist as before, and the existing order stays: values go into Cfg before the try, so they remain in memory even if Cfg.Save throws. I prefer the flag to reloading inside Save because Save should not reset UI state. Whether the hosting dialog calls Save on unloaded pages still needs a look. A test should save an unloaded page and confirm both Cfg values are unchanged. A second test should load the page, toggle the boxes, save, and confirm the values are written.